In the GuildRedEnvelopes form, the close button is held in a field named `jj`. The sibling forms use similarly meaningless names (`us`, `jj`). The name gives no clue what the control is, which makes the wiring hard to read and maintain. Each button field should be named for what it does, with no change in behaviour.

In GuildRedEnvelopes, the `jj` field is fetched once during setup from the content's "frame" child as "closeButton", and `jj.onClick` is wired to `close`. Nothing about the name says it is the close button, even though the UI child itself is called "closeButton". I'll rename the field to `closeButton` so it matches the child it is bound to. The lookup and the `close` handler stay as they are, so behaviour is unchanged.

The same problem exists in two other forms. DailyMatchRule's `us` is also its close button, so it becomes `closeButton`. GuildSSCF's `jj` is bound to a "return" child, so there it becomes `returnButton` rather than copying one name everywhere. Because these are private fields, the rename probably stays inside each class, but I still need to check for other uses before building. No new test is needed beyond making sure the forms compile and each button still closes its form.